The test EventsFeedListsADealJustMadeThroughTheFilterTheAppSends is unreliable. The events filter it sends depends on the broker of the trading session. If that session has no trader account yet, the filter is wrong or incomplete. The test should only send its filter once the app is actually trading.

Right now the test goes straight to building a BlotterFilter. It uses every BlotterItemType whose name starts with "Copy" and empty account arrays, then asks for the feed. The filter is tied to the broker of the trading session. Nothing in the test makes sure that session exists yet. So when the test runs early, the filter can go out before the server connection has a trader account. The deal the test expects then probably does not show up, and the test fails depending on timing.

I'll use the existing _app.WaitFor helper and not add a fixed delay. I get the server from IConnectionManager through _app.Resolve and wait until its CurrentTraderAccount is non-null. Then I assert the result is not null, so a timeout shows up as a clear failure at that point and not later as a puzzling empty feed. Nothing else in the test needs to change.